Sound effects are played by passing hard-coded prefab-name strings such as "ButtonClickSoundPrefab" to AudioPlayer.Instance.PlayPreloaded, and these strings are copied across many scenes. A typo fails silently, and renaming a sound means hunting through every file. The sound identifiers should live in one shared, compiler-checked place.

Right now the back button in this Top-scene behaviour calls AudioPlayer.Instance.PlayPreloaded("ButtonClickSoundPrefab") and then loads MainBehaviour. The same literal is repeated in the Settings, Abilities, Purchases and Main scenes, and there are siblings like "RechargeClickSoundPrefab", "CardClickSoundPrefab" and "TakePhotoSoundPrefab". Because nothing checks these strings at compile time, a misspelling just means no sound plays.

I'll put the names in a Sounds class in the TelsaFen.MeldaVel.Client.Models namespace, with members such as ButtonClick, RechargeClick, CardClick and TakePhotoClick. Every call site, this file included, gets a using for that namespace. A central class of constants is less invasive than switching PlayPreloaded to an enum, because the preload registration probably still keys on the prefab name. I still need to check that. Each constant must hold exactly the old string, so a test should assert that Sounds.ButtonClick equals "ButtonClickSoundPrefab" and that each of the other members equals its old literal.